The test methods in the round tests and the menu tests carry job-number prefixes such as Job16_, Job17_ and Job26_. Those numbers couple each test name to an external numbering of "jobs". They already misbehave: two different tests share the Job26 prefix, several menu tests share Job01 or Job06, and the menu class summary cites a fixed range of "1-15". Inserting or reordering a job would mean renaming tests across files. The tests should be named only for the behaviour they check, and the class summaries should not cite job ranges.

Right now every [Fact] in RoundTests is named JobNN_Something. The numbering runs from Job16_RoundStartFromMenu to Job25_FreeRoam, and then two tests both use the Job26 prefix, Job26_MenuDressing and Job26_RoundDressing. MenuTests follows the same scheme. Job01 is reused for five tests (MenuStart, EndlessButtonLockedUpToLockLevels2 and three more), Job06 appears twice, and the class summary says "The main menu's jobs (1-15)". In these names the number is the least reliable part. It does not identify a test uniquely, and it only stays accurate as long as some outside list of jobs stays frozen.

The cause is that the prefix is meant to do grouping, and grouping belongs elsewhere. The class already supplies the grouping, since menu behaviour lives in MenuTests and round behaviour lives in RoundTests. The descriptive suffix is what actually tells a reader or a test runner what failed. The numeric part adds churn and nothing else. If a job is split, merged, or a new one goes into the middle, every later name would have to shift. If nobody shifts them, the numbers drift out of date, and the duplicated Job26 suggests that has already begun.

I considered renumbering so that each test gets a unique, correct number. That would fix today's collision, but the next edit to the job list would bring it back. Another option is to keep the prefix and add a trait or category attribute that carries the job number. That still ties the suite to the external list and buys nothing the class names do not already provide. So I'll remove the prefix completely and keep the behavioural suffix unchanged. The suffixes were already written as descriptive names, for example HealthZeroShowsRevivePanel and AllCarsUnlockAppliedAgainAtNextStart, so they work as full names without changes.

With the prefix gone, I need to check for name collisions. Inside each class the suffixes are distinct. In RoundTests, the two Job26 tests become MenuDressing and RoundDressing, which are different names. In MenuTests, the five Job01 tests and the two Job06 tests (Showroom and ShowroomAtOnceAfterStart) end up with different names too. Since xUnit identifies tests by class plus method, the same suffix in two classes would not clash, although I don't expect that to happen here. The test bodies, the static helpers such as Waypoints, and the script strings passed to Start and Level stay exactly as they are. Only the method identifiers and the MenuTests summary change.

Beyond these two classes, I need to look for anything that refers to the old names. That includes CI filters using --filter with a JobNN pattern, documentation or a checklist that maps job numbers to tests, and any other test class in the same style, which would probably have JobNN prefixes as well and should be renamed for consistency. I'd search the project for "Job" followed by digits so nothing is missed. If the RoundTests class has a summary mentioning its job range, it should be reworded the same way as the menu one, but I need to check whether such a summary exists.

No new test is needed, because behaviour does not change. For verification, the full suite should run with the same number of discovered tests as before and the same results. A drop in the count would point to a lost [Fact] attribute.